Several local variables and one parameter in the track-section code have names that hide what they hold. The apex check stores its boundary window in `flag`, the boundary helper builds it in `a`, the drift-exit check uses `normalized2`, and the straight-boost check and straight detection name straight data "curve…". Anyone reading or changing the drift and boost logic has to work out each value from scratch, and the curve/straight mix-up invites mistakes. The names should say what each value is. How curves, apexes, drift exits and boost areas behave must not change.

The apex test works out a normalized distance inside the curve. It asks GetApexBoundaries for a min/max window and checks that the distance lies within it. The result goes into a local called `flag`, which suggests a boolean, but it holds a FloatMinMax. Inside GetApexBoundaries the same window is called `a`. It starts at (-1, -1), and its min and max are set to the normalized apex position minus and plus half of absoluteDriftPointRange divided by the curve length. I want both names to describe that window. I'll use `driftPoint` at the call site, because the window is the drift-point range, and `boundaries` inside the helper, to match its name.

The drift-exit check takes the distance into the curve and divides it by curveInfo.length. The result is called `normalized2`, which only sets it apart from the out parameter `normalized`. It is the fraction of the way through the curve, so `normalizedDistanceInside` fits. It also matches GetNormalizedDistanceInside, which the apex test uses for the same idea.

The straight code has a clearer problem. InStraightBoostArea gets a StraightInformation from GetStraightPartInformation and names it `curveInfo`. Right next to it, the curve methods use `curveInfo` for real CurveInformation objects, so a reader can easily mistake which kind of section the length and distanceBeginning checks refer to. I'll rename it `straightInfo` everywhere in that method: the null check, the boostAreaMinLength check, the wrap test on a negative distanceBeginning, and the min(boostAreaMaxLength, length) choice. GetStraightInformation has the same issue. It fills a `ref StraightInformation[]` that is named `curveInformationArray`, so that becomes `straightInformationArray`. Its final assignment from auxList.ToArray() must use the new name. The straight-closing branch pulls the last list entry into `a` and sets toIndex, overallDotProduct and length on it; `info` says more.

I'm keeping this to renames. The drift-exit check recomputes its end point inline instead of calling GetApexBoundaries. Folding that in, or renaming `normalizedDistance` in InStraightBoostArea (it is a raw distance there, not a fraction), would be reasonable follow-ups. But either one grows a change that is meant to leave behaviour exactly as it is, so I'm leaving both alone. The closing branch changes fields through a local taken from the list. The earlier `== null` check on StraightInformation suggests a reference type, so those writes land on the stored entry. The rename keeps this exactly as it is, and nothing about it needs to change.

The only name callers can see is the ref parameter of GetStraightInformation. Positional `ref` arguments are not affected. A caller that passes it by name as `curveInformationArray:` would stop compiling, so I still need to search the project for that. The out parameter `normalized` and every method signature stay as they are.

This should not change behaviour, so tests should lock in what the code already returns. Good checks are the straight example in the comments: a straight of 20 with beginning 0.1 and 0.6 boosts from 2 to 12 units, and 7 units gives 0.5. Also check the apex window: it is centred on the adjusted apex, its width is absoluteDriftPointRange over the curve length, and both ends are inclusive. The drift-exit check should be true from the drift-point end up to but not including 1. The straight piece that begins at 0 should still close at distance 25.